In StyleLineCompoundStyle and its sibling line-style property classes, both the clear-local-value path and CopyValue use a boolean named `flag` to decide whether change events fire. The name says nothing about its purpose, so readers must trace the condition to follow the code. Rename it to describe what it decides, with no change in behaviour.

In the clearing path, `flag` is true when a linked `external` has a Current different from `local`, or when there is no source and `local` differs from DefaultValue. It gates RaiseValueChangingEvent before the reset to DefaultValue and RaiseValueChangedEvent after it. In CopyValue, `flag` is true when Current differs from copyTo.Current and gates the same pair of events on copyTo. The logic is fine; only the name hides its meaning. I'll call it `doUpdate` in the clearing path, since it reflects whether the visible value will change. In CopyValue I'll call it `raiseEvents`, since that is all it controls there.

This is a pure rename. The conditions, the event order and the assignments to `local` and `isLocal` stay the same. The same pattern appears in StyleLineDashStyle and StyleLineCap, so I'll use the same names there to keep the classes consistent. Existing tests that check events fire only on a real value change should still pass without edits. No new test is needed.